When a mesh that already has a web view is registered again with a different url, the new url is silently ignored and the old page keeps showing. Re-registering should load the new url into the existing web view, so callers can change what a gimmick displays.

In this method the entry's refDisplay_ is updated on every call. The VuplexWebviewController, however, is only created when it is null. In that first-time branch LoadObjectWebView is called with the url, and the prefab is scaled from canvasScale. On any later call for the same mesh the whole block is skipped. The url argument is then dropped, and the existing comment even says so. That is the cause: nothing in the reuse path touches the web view at all.

I'll keep the create-once structure, since rebuilding the controller and prefab each time would be wasteful and would redo the async setup and scaling. Instead I'll add an else branch that asks view.GetWebView() for the live web view and calls LoadUrl(url) on it. I'm using null-conditional access because the async load from the first call may not have finished yet. In that case the second url is lost, which is an edge case I should note. I also need to check that GetWebView exists on the view type, and to update the comment. A test should register the same mesh twice with different urls and check that the second url ends up loaded.